Resetting a gateway block loses data and leaves limits out of step. In airmode, data still waiting to be sent is dropped, not delivered. In bytemode, the maximum length keeps the old size, not the size rounded to whole bytes. Reset should deliver pending data and keep both sizes matched.

Today `day` clears `eaData`, the attached data and the write counters before it calls `dbx` for airmode. The flush then finds an empty buffer, so anything queued through `dcv` never reaches the host. The same routine copies `physEESz` into `MaxLen` before the bytemode branch rounds `physEESz` to a multiple of 8. That leaves `MaxLen` at the unrounded value. Both faults come from statement order, so I am reordering the statements and not adding new logic. The flush moves to the top of the routine, before anything is cleared. The `MaxLen` assignment moves after the rounding. Non-airmode and non-bytemode paths should see no difference. Whether any caller depends on the old `MaxLen` still needs a look.

The tests go in `GatewayBlockTests`. The airmode test queues "0102#0304" and resets. It checks that the host's first received message is the two parts, and that `dcz` then returns empty. The bytemode test checks that `physEESz` and `MaxLen` both equal 120 after reset, starting from what `dax` sets up.